When batch posting business draft bills, a bill whose branch (stype) is invalid or outside the user's scope should get the explanatory "not a valid branch" message. Today, if the branch lookup finds no row, the check crashes instead. It should still report the message, with an empty name.

In this validation path I build a query, bind @sid from the bill, and call dbContext.SelectFirstRow within the current transaction to get the branch record. I then format a message that names the bill's billcode and the branch's fullname. The code calls stype.GetValue right away. If the sid points to a branch that no longer exists, or the query filters it out, SelectFirstRow probably returns null. That throws a null reference exception, which replaces the friendly rejection. The lookup is only there to improve the message, so a missing row should not break the check.

The smallest fix is to guard stype inside the format call and fall back to string.Empty. The message text then keeps its shape and we still return true. I could write a separate message for the missing-row case, but the existing wording already says "invalid or out of scope", which covers it. A test should use a bill whose sid matches no row and assert that the message appears with an empty name and no exception.